When the server answers an active-value box award request with an error, the client still shows an award as if the box had been granted. An error reply should show no award at all, so players aren't told they received something the server refused.

The award response handler in the active-value logic passes the reply's award straight to the module's OnLottoryResult whenever the reply arrives. It checks neither the transport result, nor the packet's dwErrno, nor the wRetCode in stActiveValueBoxAwardRsp. So a busy or failed reply still surfaces whatever award data is in the packet. The pet select handler has a similar gap: it checks only CSMsgResult and ignores dwErrno and wRet. I'm giving both handlers the same three-part early return rather than filtering in OnLottoryResult, because the handler is where the packet's error fields are available.

In the box-award test, I reset the captured award and make the fake server return CS_ERR_SVR_BUSY for SCMSG_ACTIVEVALUE_AWARD_RSP. Then I request box 2, run two frames, clear the errno table so later tests aren't affected, and assert that the award count stays zero. The pet test gets a matching case in which the selection stays at zero.